A connect call that passes a completion callback sometimes never reports success, even though the router connects and a Share app then comes online. Also, after a disconnect the master no longer appears in the app list, although it is meant to stay the first entry. The success callback should fire reliably, exactly once, when the first Share app connects, and the master should survive a disconnect.

Today the handler on appMaster.ActionOnConnected that reports success is attached only after the connect outcome is known, in the block that checks `connected`. By then the MsgConnect request has already gone out through router.write, so a Share app can announce itself before anyone is listening. That Share connection is missed and the caller's callback is never invoked. I want to attach the handler inside the branch that builds the connect message, just before router.write, and leave the later block to handle only the failure case (`!connected` invokes the callback with false). The handler keeps its current behaviour: it ignores non-Share apps and unsubscribes itself on the first Share, so success fires once.

Separately, the disconnect path copies apps, clears it and clears appMap, which also drops the master. I re-add appMaster right after the clear so it stays first. The sibling client implementations share this pattern and need the same two fixes. A test should let a Share app connect immediately after the request is written and check that the callback gets true exactly once. It should also check that apps still starts with the master after a disconnect.